The Smokin Rapid super wheel (the "SmokinRapidWheelSuperGM" bonus game) has no feature test. Two things about it need checking from the player's side. First, on the preview it should open in its panel state rather than a generic wheel state. Second, when a spin lands, it should grant the free spins of the winning sector with the right free-spin mode and the right active game fields. A regression in either would either show the wrong opening screen or hand the slot the wrong spins or fields. I want test coverage that drives the game end to end and checks both outcomes.

This fixture logs in and subscribes to "BonusGameEnded" on the "BRITEVEX.BonusGame" channel. It also subscribes to four more named events: "BonusGameFinishedWithPrize", "LucyCruiseInternalCurrencyWon", "SweetToothFactoryUpdateProgressComponentInSlotEvent" and "LaunchSweetToothFactoryCoinGrabEvent". It records each one into `_events`. None of these carry a free-spins reward, so a wheel that pays spins cannot be checked here. There is also a short list of scene files near the top of the class that holds the Lucy's Cruise and Sweet Tooth scenes. The Smokin Rapid wheel's "MultiWheel/SmokinRapid/game/scene@.object" probably has to be in that list for the game to load under the test host, so I add it there.

To see the grant, I subscribe to "BonusGameFreeSpinsGiven" along with the others. I read its payload as a `BonusFreeSpinsRewardDataDto`, the same type the sibling happy-red test casts to. That lets me assert on `FreeSpins`, `FreeSpinMode` and `GameFields` directly. I could listen only for "BonusGameEnded", but that only tells me the game finished, not what it paid.

I build the start data so the result is unambiguous. There are 16 items: ids 0–7 carry feature 0, and ids 8–15 carry features 1 through 8. Eight combinations match features 1–8. Each has a GOODS reward of 5 × its id spins, with fsMode 2 and activeZones "2". Only combination 3 is marked complete. The finishing response selects items 5 and 10. Item 5 sits in the feature-0 half. Item 10 has feature 3, so the expected payout is 15 spins, mode 2, and fields [2].

One edge I want covered is that activeZones arrives as a string, "2", and must come out as an integer array. Another is that the feature-0 pick must not add spins of its own. It also matters that only the complete combination pays, not every combination listed.

For the preview, I wait until the "game" control inside "bonusGameHolder" reaches the "show_panel" state. That pins the claim that the super variant's own builder is used, not the plain wheel's. I then tap "btn_start" and wait for exactly one end event. The test asserts that exactly one free-spins event fires, with 15 spins in mode 2 on fields {2}. The other feature test files gain similar coverage for their games; this one belongs here with the other wheels.